Database, editor and document-manager reactor dispatch should hand each reactor the same database or document cookie in a form the compiler does not treat as read-only. Every reactor must still run, and the cookie must still be released even when a reactor throws.

Right now the dispatch method declares the CadDatabaseCookie through a using statement, which makes the local read-only. It then loops over _databaseReactors and calls action with the environment, the reactor, the cookie and the data. Each call sits in its own try/catch, and an exception is rethrown unless CadApplication.OnUnhandledException handles it. The read-only local is probably what gets in the way of how the reactor delegates are meant to receive the cookie, for example by reference. I can't settle that from this method alone, so the delegate signatures still need a look.

I'll make the cookie an ordinary local and dispose it myself in a finally block that wraps the whole loop. A rethrown exception still releases the cookie, the same as the using did, and the per-reactor exception handling stays as it is. The CadEnvironment can keep its using. The editor reactor and doc-manager dispatchers have the same shape, including CadDocumentCookie, so they should change the same way. A test should check two things: the cookie is disposed exactly once when a reactor throws and the exception is not handled, and the remaining reactors still run when OnUnhandledException returns true.